The wizard pages are scattered across many ad hoc namespaces like SetupWizard3, with generic class names such as ConfirmationPage that say nothing about their role. The confirmation-style page should live in NorreLia.UserInterface with a name that reflects the column detailing styles step. Its Next target should name the column detailing page the same way, so the page flow is readable and consistent.

Right now this class sits in namespace SetupWizard3 as ConfirmationPage, and its Next property returns WizardSetup2.WizardPageRegistry.FindPageName for SetupWizard.ModeSelectionPage. The comment says the next page is always the mode selection page, whichever option is chosen. The sibling pages are being moved into NorreLia.UserInterface as well. ModeSelectionPage becomes ColumnDetailing, and the registry lookup is replaced by StartupPages.Get there too. So I rename this class to ColumnDetailingStyles, move its namespace, and point Next at StartupPages.Get for ColumnDetailing. Once everything shares one namespace, the type resolves without qualification.

The using of NorreLia.UserInterface inside the namespace becomes redundant but harmless, so I leave it. The comment still says "mode selection page", which now reads a little oddly, since that page is ColumnDetailing. Anything else that refers to ConfirmationPage by type or through a registry lookup still needs a look. A test should check that Next on ColumnDetailingStyles resolves to the name StartupPages gives for ColumnDetailing.